In the routine that places a new therapy session into the time-ordered list, the local that holds the session at index j + 1 is named `previousTempObj`. That session actually comes after the current one, so the name says the opposite of what the placement check compares against. The ordering logic is already correct. I only want the names to read truthfully, in line with the naming cleanup going on across this parser.

The loop walks `therapySessions` with j and keeps the session at index j in `tempObj`. In two branches it reads `therapySessions[j + 1]` into `previousTempObj`. It then checks that the new session's `SessionStartTime` is after `tempObj`'s and before that later one, and if so it inserts at j + 1. The variable therefore holds the next element, not a previous one. Anyone reading the bounds check has to untangle that to see the insert is between neighbours j and j + 1. The fix is a pure rename to `nextTempObj`, covering the declaration and both uses: the "first and second item" branch and the "anywhere else" branch.

I'm deliberately not touching the comparisons, the j + 1 indexing or the `foundPlacement` flow. Behaviour must stay identical, including the strict greater-than and less-than checks. Those checks mean a session with a start time equal to a neighbour's doesn't match in these branches, and I leave that as it is. Other files in this parser are getting the same treatment of clearer compliance-related names. A build should confirm there are no leftover references. Existing ordering tests, if any, should pass unchanged, and one that inserts between two sessions would show the behaviour is the same.